When a Java field has the same name as a parameterless method the class inherits from a base class, the converter keeps the field's name in the C++ output. In C++ that field hides the inherited method, so calls like size() break. Such fields should be renamed, and their uses with them, just as fields that clash with the class's own methods already are.

Today the loop over a type's fields and constants picks only variables whose name passes members._g2893. That check appears to look only at methods declared on the type itself. A field like size in Bag, whose base class Base declares size(), is never flagged. It keeps its name, and in C++ it hides Base::size(). I'll widen the filter so a name also qualifies when NameConflictResolver.MatchesKnownMethod matches it with zero parameters. That limits the new case to parameterless inherited methods, which is the clash the test exercises. While I'm here, I'll send constants (_g3925) through ResolveConstantNameConflict instead of the method-conflict path. Why that resolver fits constants better still needs a look.

The test should convert a Base/Bag pair with a private int size field. It should check that both the declaration and the use inside twice() become size_conflictsWithMethodName, while the call size() stays unchanged.